System notices about players are filed under a chat group that the chat manager keeps no log for. These are a player's presentation line and a player's death message. The chat manager only keeps Channel, Area and Guild logs, so these lines need to land in the Area log with the other area notices. That way they show up and get the Area colouring.

In CPlayer, both the presentation message and the death message are built and then passed to AddSystemMessage as a SystemChatLog tagged ChatGroup.System. Both paths first return early when COwnPlayerData.Instance.ChatMessageManager is null. The chat manager's Awake creates lists only for Channel, Area and Guild, and GetChatLogList throws for any other group. The colour lookup is also dropping its System case. So a System-tagged notice no longer has a home, and I retag both calls as ChatGroup.Area. Other callers are being moved to Area too, including CNpc, COwnPlayer, CharManager and CGmClCli, so this matches them. Adding a System list back to the manager would bring back the split that the rest of the work removes.

The null-manager guard stays as it is. I still need to check whether anything else refers to ChatGroup.System. A test should check that a player's death notice ends up as the last entry of GetChatLogList(ChatGroup.Area), in the way F6 now checks player chat.